When a saved actuator line item's valve size changes, or its valve model changes, the check that compares it against the current selection does not report a change. It only fires when both differ at once. Changing either one alone should count as a change, so the actuator is treated as needing update.

Right now the check compares dtActuator's ValveSize with iValvesize, with an empty ValveSize read as 0. It also compares dtActuator's ValveModel with iValveModelID. It returns true only when both comparisons differ, because they are joined with &&. The comment above it even says so. That is the bug. A user who changes only the size, or only the model, gets no change reported, and the stale actuator selection is probably kept. The fix is to join the two comparisons with || and update the comment to say that either difference returns true.

The empty-ValveSize fallback to 0 stays as it is. ValveModel is still converted directly. If that column is ever empty, Convert.ToInt32 would throw, and that behaviour still needs a look. It is separate from this fix. Because || short-circuits, when the size differs the model column is no longer parsed at all.

Tests should cover four cases: size-only change returns true, model-only change returns true, both changed returns true, and neither changed falls through past this branch.